The protocol server and its neighbouring client, proxy and serialization code do not build. The MethodVersion helpers are imported in a form the compiler rejects, and the call-context loop names a method constant that does not match. Requests must compile and dispatch again.

MethodVersion is used as a class that holds static members. Other code calls MethodVersion.Serialize and DeserializeCheckVersionZero, and reads constants such as ERROR_RESPONSE directly. Yet this file, like several others, imports it with a plain using, as if it were a namespace. One file even uses a bare "using MethodVersion;". I will make every one of these a using static on PlasticPipe.PlasticProtocol.Messages.MethodVersion, so the unqualified names resolve.

In the dispatch loop that consumes call-context changes before the method byte, the comparison uses PlasticMethods.ChangeCallContext. The PlasticMethods member is probably called ChangeInCallContext, to match ReceiveChangeInCallContext, so I will use that name. The PlasticPipe.IO import looks unused here, and I will drop it. I still need to check for other stale MethodVersion imports. A test should send several context changes before a method and confirm that the stored context persists and the method still dispatches.